The search results form carries leftover noise that makes it harder to read and maintain. Column headers and result sub-items are cast to types they already have or are already compatible with. The path-conversion helper copies each drive name into a temporary that does nothing. This sits alongside similar redundant casts and dead locals elsewhere in the project. I want this form tidied so the code says only what it means. The result list must keep the same columns, widths and sort keys, and must still prefix flash-drive paths the same way.

In the constructor, each new ColHeader is cast to ColHeader before it goes into lvResult.Columns. That cast is a no-op. When the result rows are built, every LVSubItem is cast to ListViewItem.ListViewSubItem before it is assigned to SubItems[0] or passed to SubItems.Add. Since that assignment compiles, LVSubItem is presumably a ListViewSubItem subtype, so the cast is only an upcast the compiler does on its own. In FullIOPath, the loop over com.FlashDrives copies drive into tmp and then tests fp.ToUpper().IndexOf(tmp). tmp is declared at the top of the method and used nowhere else, so it only adds a line and widens the scope of a meaningless name.

I'll drop the casts and pass the constructed objects directly. I'll also remove tmp and test against drive in the loop. The one risk is overload resolution. Columns.Add and SubItems.Add both have a string-based overload besides the object one. I still need to confirm that LVSubItem and ColHeader derive from ListViewSubItem and ColumnHeader and have no implicit conversion to string, so the same overloads bind as before. If they do derive, removing the cast picks the same method. The sort keys stay as they are: file, fi.Length, and the lower-cased root. So Size still sorts numerically. This goes along with the same kind of tidying in other files, such as dropping the redundant ToString on Dns.GetHostName and the (byte) casts on LVSubItem's third argument. I keep this file's edits purely cosmetic.

A test should run a search and check that three columns appear: Object at 300, Size at 140 and Root at 500. Clicking Size should order rows by byte length. The test should also check that FullIOPath turns a path starting with "INTERNAL" the same way as before. A path whose upper-cased form starts with a flash-drive name should still get ".\\" in front, and any other path should come back unchanged.